The client method GetInspectionSectionAttachmentHierarchy is declared to take an untyped object. It also documents the call as a GET with the value in the query string. The server endpoint expects an inspection report rating request posted as JSON. The client contract should match the server, carry a typed request the way GetInspectionRatingHierarchy does, and keep its documentation accurate.

Today the interface declares GetInspectionSectionAttachmentHierarchy(object value, ...) and its summary says GET. The implementation builds the URL with value={0} in the query string through QueryString.Value. An object parameter lets any caller pass anything, and a structured request cannot travel in one query-string value. The sibling GetInspectionRatingHierarchy already returns the same List<InspectionRatingDetail> and takes an InspectionReportRatingRequest sent with PostAsJSon. I'll follow that pattern rather than trying to serialise the object into query parameters. The same object-to-typed cleanup is going on in other service interfaces.

I need to change the interface signature and summary to POST, and update the implementation to call PostAsJSon<List<InspectionRatingDetail>, InspectionReportRatingRequest> with the request as the body. Existing callers that pass arbitrary values will stop compiling. That is intended, but each caller still needs a look and must build a proper InspectionReportRatingRequest. A test should check that the call is a POST to the route without a query string and that the JSON body is the request.